Level rewards, the shop and the saved player data each use a differently spelled PlayerPrefs key for the player's money ("scores", "score", "Score"). Earnings and spending therefore never meet. Everything should share the single "Score" balance, so a win is credited once and is spendable in the shop.

Both win paths in tgGame still add scoresOnCurrentLevel to the "scores" key just before popupWin is shown. The shop code (ShopPanel, MyButtomEvents) is moving from "score" to "Score", and GameManager already loads and saves "Score" from playerInfo.Score. That leaves "scores" as a key that the shop never checks or charges against. Renaming the key in tgGame to "Score" looks like the obvious fix. But GameManager.SavePlayerData writes playerInfo.Score back to "Score", so a separate direct write from tgGame could be overwritten by it or counted twice. I'd rather drop both writes and let the reward go through one place.

I still need to confirm where scoresOnCurrentLevel reaches playerInfo.Score on a win, and check whether anything else reads "scores". A stars-based reward in the second path also needs a look. Old saves that hold a balance under "scores" or "score" will lose it unless it is migrated, and I should decide that deliberately. A test should win a level once and check that "Score" grows by exactly the level's points, that "scores" does not change, and that the shop shows and spends that same amount.